The in-game start tests cover the kill-limit victory flow but nothing checks combat itself. Please add coverage for J33 and J34. A bullet hit should cost the victim HP and flash the damage overlay. A headshot kill should give the killer 50 points and a kill, pop "+50", and put killer, victim and the headshot flag in the kill feed. A dead player should respawn after 2.5 s with full HP and one more death counted. Some of these effects are brief and fade as the world keeps running, and spawns sometimes drop a player through the terrain, so the test must still be reliable.

Today the `Shoot` helper delivers a hit by calling `ObjectHitByBulletCallBack` on the victim inside `GameDriver.InWorld`, holding a lock on the victim. Control then goes back to the test, and the world keeps ticking before the test can look at anything. That works for lasting state like kills or score. It does not work for short-lived feedback: the `damagedShow` overlay timer and the `hitScoreText` pop are probably decayed or cleared by the next frames, and a killed bot may have started its respawn. If I assert after `Shoot` returns, the test will be flaky or simply wrong.

So I'll give `Shoot` an optional `Action check` and invoke it in the same `InWorld` block, right after the hit callback. The assertions then see the exact state the hit produced, before another tick. I considered freezing the game or stepping single frames instead, but the existing `InWorld` entry point already gives me a spot between ticks. Adding a defaulted parameter keeps every current caller unchanged. The check runs after the victim lock is released, which I expect is fine because it only reads fields. Private fields like `damagedShow` and `hitScoreText` I'll read through `GameDriver.Field`.

The second problem is setup. Right after a local deathmatch starts, a player can spawn and fall through the terrain, or still be in the air. A hit on a dead or jumping player would not behave as the test expects. I'll add a `Standing` helper that runs the game until every given player is not `DEAD`, not `JUMP`, and has `position.Y` above -5, using `GameDriver.RunUntil` with a limit of 20. I'll call it for both me and the bot before any shots.

The test starts a deathmatch with the bot-count setting lowered so that exactly one bot exists. It presses B, asserts a single entry in `playerBotList`, and waits for both players to stand. Then it runs three checks. First, the bot hits me at height 50 for 5 damage; I expect HP to drop by 15 from 100 and `damagedShow` to be positive. Second, I hit the bot at height 90 for 100 damage. I want the bot `DEAD`, my score up by 50 and my kills up by 1, `hitScoreText` equal to "+50", and `hitFeed[0]` showing my name, the bot's name and the headshot flag, compared as one tuple so a failure shows all three. Third, the bot hits me for 200, so I die and my death count goes up by 1.

After that, I run until neither player is `DEAD`, with a limit of 10. Then I assert my HP is back to the full 100 and the current screen is still the play screen, named `NorroFenPlayScreen`, not the results or menu. I read the starting score, kills and deaths right before the kill instead of assuming zeros, so the test stays correct if setup ever awards points. The test only needs this file. `System.Linq` for `All` and `System` for `Action` may still need to be imported here.